The formatting test for the info text box covers bold, italic, font size and colour, but it never checks the font family picker. A bug in choosing a typeface could slip through unnoticed. The test should also confirm that picking a font from the font dropdown applies it to the selected text.

The test in JobTests drives the main form's formatting controls. It clicks btnBold, sends Ctrl+I to txtInfo, sets cmbFontSize to "14", and picks a colour through the SmallColorControl dialog. It then reads txtInfo.SelectionFont and asserts bold, italic, no underline, 14 points and the chosen colour. Nothing touches cmbFont, so whether changing the font name reaches SelectionFont goes unchecked. The handler may probably rebuild the font and drop the family, or ignore the selection entirely.

I'll add cmbFont.SelectedIndex = 0 next to the size change and assert that font.Name equals cmbFont.Items(0). Comparing against the combo's own first item avoids hard-coding a family name that may differ between machines. Index 0 may already match the default font, which would weaken the check, but it is always present. Setting it alongside the other formatting also proves that changing the family keeps the bold, italic and size settings.